When I open the tip for an item stack in the warehouse, it shows the "Take out" button. When that item's details arrive from the server, the tip redraws with the default buttons and "Take out" is gone. The tip should keep the same buttons it was opened with after the details come in.

In GameUIEquipProperty, showitem takes bNeedShowButtons, bSendEquipmentButton and eWhere. The ITEM_DETAIL event handler calls showitem on deliItem again, but it hardcodes true, false and E_WHERE.E_NONE. Any tip opened with another context loses that context as soon as the details refresh it. For a warehouse tip opened with E_WAREHOUSE, the take-out button is replaced. I'll save the three arguments next to deliItem inside showitem and replay them in the handler. Their defaults match the old hardcoded values, so a refresh before any showitem call still behaves as before. I could instead work out the location from the open UI, the way the warehouse check near deliItem does, but the caller already knows the context.

The handler also checks AllData_one and then AllData_two with two separate ifs. When both are active, the tip redraws twice, so the second check becomes an else-if. The test extends the warehouse scenario. It opens the tip with E_WAREHOUSE, raises ITEM_DETAIL for the stack's UID, pumps UpdateEvent, and checks that the buttons are still None and TakeOutFromWarehouse.